The sample pane's event plumbing is hard to follow. The backing delegates behind ExecutionStateChanged, QueryCanExecute and RequestExecution, and the command event used when a run finishes, have one- or two-letter names. The comments around them ("goes through the ai delegate") read like riddles. The pane's code also still refers to the console pane, pane events and context interfaces by their familiar IAgtVoy names, although those types now live in FenroMex under other names. The pane should build against FenroMex without every reference being rewritten, and the delegates and comments should say what they are. Event behaviour must not change.

Today the three events in this file use custom add/remove accessors marked MethodImplOptions.Synchronized, so subscribing and unsubscribing lock on the instance. They write into fields called ag, ah and ai. OnRequestCommandExecution copies this.ai into a local named executeRequest and does nothing else with it. Elsewhere in the pane the same fields are read directly. The stop path checks ai for null and calls it with m_commandInfo and an out errMsg. The QueryCanExecute path calls ah. The run-result code calls ae with m_globalCommand. Nothing in those names says which delegate is which.

I am renaming by role: ag becomes m_executionStateHandler, ah becomes m_queryCanExecuteHandler, ai becomes m_executeCommandHandler, and ae becomes m_commandEvent. The class is probably partial across several files, so every reference has to move together. That covers the accessors here, the null check and invocation in the stop handler, and the place that used to copy ExecutionStateChanged into a local, which should now read m_executionStateHandler. It also covers the comments that name these fields. The field declarations themselves still need a look to rename them in the same pass. Any missed use fails the build rather than silently misbehaving, which helps.

For the interfaces, I add using aliases that map IAgtVoyConsolePane, IAgtVoyConsolePaneEvents and IAgtVoyContext onto the FenroMex ITallalorVoy types. The alternative is to rewrite every declaration and cast to the new names. Aliasing keeps the pane's code untouched and puts the mapping in one place per file. The same aliases go into each pane file that uses these interfaces.

The Synchronized attribute stays on every accessor, so the locking is unchanged. OnRequestCommandExecution still only copies the delegate into a local; I am not changing what it does. A test should subscribe and unsubscribe handlers on all three events and confirm they fire. It should also confirm that the stop path does nothing when no RequestExecution handler is attached, and that a non-empty errMsg from the handler still produces the warning.